The startup script keeps asking for level 1 on every frame for as long as it can be streamed and the start flag matches, so the first scene can be requested repeatedly. It should be requested only once.

Right now Update checks whether jsStart equals boo and whether Application.CanStreamedLevelBeLoaded(1) is true, and if so calls Application.LoadLevel(1). Nothing in that branch changes the state it tests, so the condition stays true on every later frame. The call repeats until the scene switch actually tears this object down. The doc comment on Awake already claims level 1 is loaded "as soon as it can be streamed", but it does not promise a single request.

The smallest fix is to clear jsStart right after LoadLevel(1). That spends the existing flag as a one-shot instead of adding a separate "loaded" field or disabling the component. I also update the comment to say the load happens once. One edge case needs a look. Once jsStart is false, a frame that runs before the level change would skip the first branch and fall into the else-if branch, which also tests CanStreamedLevelBeLoaded(1). I need to confirm that branch does nothing harmful there. The comment suggests it is probably still guarded by pluginReady. A test should pin down that LoadLevel(1) is requested exactly once across several Update calls.